The teardown and delete wrappers in Module1 call helpers with opaque three-letter names such as idq, hzr, hwm, ids, idr, hqn, hpw, hrh, idv, hhq and ifh. From a call site you cannot tell which helper destroys a string, which frees a heap allocation, or which one is a copy-assignment. That makes cleanup paths hard to review and easy to get wrong. I want each of these helpers, and every place that calls it, to have a name that says what it does and which type it acts on. Behaviour must not change.

Most wrappers in this part of Module1 follow one pattern. The DeleteXxObject functions call a type-specific teardown helper on the handle, then call FreeNativeMemory only when the low bit of flags is set. The DisposeXxNative functions just call the teardown helper, often after a pointer cast. AssignWv is different: it forwards to ifh with both pointers cast to OpaqueBlock35* and returns the handle. The logic is fine. The problem is that the helper names carry no meaning. I can see what hpw and hqn do by reading their bodies. hpw frees the allocator's Data and sets it to null. hqn calls hpw and then sets ArrayNum and ArrayMax to zero. I would rather read that at the call site.

I plan to rename by role and by the type the helper takes. Teardown helpers become Destruct plus the parameter type: DestructHeapAllocator, DestructFString, DestructFStringNoInit, DestructBztNative, DestructCabNative, and so on. ifh becomes AssignOpaqueBlock35, because it assigns rather than destroys. Giving it a Destruct name would mislead anyone reading AssignWv.

I considered using a single overloaded name, such as Destruct, for every one of these helpers. Many call sites cast first. DisposeBnzNative, DisposeFvNative and DisposeBmpNative all cast to BztNative* before the call, and DeleteDebugNavCostObject casts FDebugNavCost* to FStringNoInit*. With overloads, the reader would have to read the cast to know which body runs. Putting the target type in the name keeps the cast and the callee visibly matched, and a wrong cast stays easy to spot. I also considered inlining the small bodies into the wrappers. I rejected that because hqn is reused by the array teardown loop and hpw is reused by several callers, so inlining would duplicate code.

The aliasing is the main edge case. When several wrapper types funnel into one helper, I name the helper after the type it actually receives, not after any one caller. That is why DeleteFuObject and DisposeBoaNative both go through the CabNative helper, and DeleteFElementObject casts to FString* and uses the FString helper. The flags test, the casts and the order of teardown before freeing all stay exactly as they are. Only the callee identifiers change.

This is a rename across files, so the definitions have to move with the call sites. hpw, hqn and hrh live with the FString and heap allocator helpers, and the array teardown loop that calls hqn per element needs updating too. The definitions of idq, hzr, hwm, ids, idr, hus, htg, hvq, idv, hhq and ifh probably sit in other partial Module1 files. I still need to find each one and any other callers, because a missed caller will simply fail to compile. In the same pass I am renaming the cwm struct to SwarmInterfaceHandle. That means updating FSwarmInterfaceImpl.ManagedImpl and the AllocHandle, FreeHandle, SetHandleTarget and GetHandleTarget signatures.

The compiler catches most mistakes here, since every old name must disappear. Tests should also pin down that behaviour is unchanged. A DeleteFStringObject call with flags 0 should tear down the string without freeing the handle, and flags 1 should also free it. After DestructFString, Data should be null and ArrayNum and ArrayMax should be zero. AssignWv should still return the handle it was given. I also want a check that the aliased dispose wrappers still reach the same teardown as before.